After replay finishes consuming its buffered candle history and switches to real time, newly arriving candles are still captured into the replay buffer whenever replay is enabled. They should pass straight through to consumers until a new replay run starts, so live data is not held back or buffered again.

Right now OnDataProviderNewCandles intercepts incoming candles whenever IsEnabled and IsReplayEnabled both hold. The block that clears candleCreators2, lastCandleCreators and _requestCandles treats the buffered history as consumed once. Its comment still says later candles are buffered again while IsReplayEnabled holds. So after the switch to real time, live candles keep landing in the replay path instead of reaching consumers directly. That goes against the intent that the history is used only once.

The smallest fix is to also require !_isRealTime in the interception condition. I'd rather do that than turn IsReplayEnabled off, because that flag probably reflects the user's setting and has to stay set so the next run replays. I also need to check that _isRealTime is set when history finishes and reset when a new run starts. Otherwise the next run would skip buffering. I'll update the comment to match. A test should show that candles arriving after the real-time switch go straight through without touching _requestCandles, and that a new run buffers again.